In the DMA read paths for DMA1_AC_ADC, DMA2_DC_ADC and DMA3_USB_Power, each read first allocates a 1024-byte buffer. It then throws that buffer away because the variable is reassigned to whatever ReadDMAData returns. The comment also implies the buffer size matters. Please remove the pointless per-read allocation and make the code reflect that the controller's read sets the block size. Behaviour must not change.

Right now each loop iteration declares byteArray as new byte[1024] and then immediately overwrites it with the array returned by m_objTester.ReadDMAData. The 1024-byte array is never read or written. It is pure garbage on every DMA read, and these reads sit inside loops bounded by m_iDMAReadFreq, so the cost adds up. It also misleads readers. The existing comment on the AC path says the buffer is "replaced by the result of the read". Someone could still reasonably assume 1024 is a meaningful block size, when the real length comes from the read and is passed on as byteArray.Length.

The fix is to initialize byteArray directly from ReadDMAData in all three places: the AC ADC loop, the DC ADC loop and the USB power read. I also want to trim the AC comment so it keeps only the true part, that block size comes from the controller's read. I'm not pre-sizing a buffer and filling it, because ReadDMAData returns its own array. Everything downstream stays the same: m_DMACount++, AddRawADCData/AddDCRawADCData with byteArray.Length, and the raw-data logging. One edge case needs a look. If ReadDMAData can return null, byteArray.Length would throw as it already does today, so nothing changes there. A test could confirm that the data handed to the RTDataManager calls matches the returned array and its length.